The public copy method is misspelled as "DirectoyCopyEx", and its doc comment repeats the typo. Every caller and test has to type the wrong name, which makes the API look careless and hard to find. It should be spelled DirectoryCopyEx everywhere.

The method starts a background copy of every file under source into destination. It sets OverallProgressBar.Maximum to the file count and returns at once. The behaviour is fine. The problem is only the name, DirectoyCopyEx, which is missing an "r". The summary on the Completed event cites the same misspelled name, so the comment needs fixing too. I am renaming rather than adding a correctly spelled wrapper next to the old name. The call sites are few and inside the solution: the form code that copies cbDVD's selection to cbUSB's, and the test that checks progress and the thread Completed is raised on.

Since this is a public member, anything outside these files that binds to the old name would break. I should search the solution for remaining "DirectoyCopyEx" uses, including reflection or string references. The existing test then pins the behaviour under the new name, and no new test is needed.